When special price templates are loaded, each template's enabled status is lost. The returned template objects always report it as not enabled, even when the stored template is enabled. The real enabled state needs to come through so that callers can show it and act on it.

In the mapping loop inside Syteria.Biz.Service.Impl, each template RM is copied into a SpecPriceTemplateDto. The loop sets Id, TemplateName, TemplateType and Choosed, all but TemplateName through GetValueOrDefault, and then builds the relation list. Enabled is never assigned, so the DTO keeps its default value. That is probably false, which makes every template look disabled to callers no matter what was stored. The fix is to copy rm.Enabled across in the same way as the fields next to it. Using GetValueOrDefault keeps the style consistent and turns a null stored value into false instead of throwing. Whether null should really mean disabled is worth checking against how Enabled is written elsewhere.

Other files probably also need to carry Enabled on the RM and DTO types, or read it in the query. That needs a look. A test should map RMs with Enabled set to true, false and null, and confirm the DTO shows true, false and false, with Choosed and the other fields unchanged.